Disposing this panel through IDisposable only empties its items; the control itself is never disposed, so it lingers after hosts dispose it. The panel also shows a move cursor for anything dragged onto it, such as files or text, though it only rearranges its own items.

Right now the explicit IDisposable.Dispose calls Clear() and stops there. A host that disposes the panel through the interface therefore gets the items removed, but the control, its components and its base dispose path never run. Other windows are being fixed the same way, with the interface form disposing the whole control. So after Clear() I call Dispose(). That goes through the normal disposal path, probably Dispose(bool), and should not call back into the explicit method, though I still need to check that no override here leads back to it. I also need to check that Clear() after disposal, or disposing twice, does nothing harmful.

flowLayoutPanel1_DragEnter sets DragDropEffects.Move with no condition. I limit it to data where GetDataPresent(typeof(WLItem)) is true and return None for anything else, so outside data is refused before a drop ever happens. I still need to look at whether the DragDrop handler expects a WLItem without checking. A test should check that DragEnter gives None for text data and Move for a WLItem, and that disposing through the interface leaves IsDisposed true.